The lesson metadata uses names that mislead readers. `ChapterId` is the lesson's identifier, `TierLevel` is how hard the lesson is, and `ValueUsd` is the time it takes to finish. The names should say what the values mean, and every lesson across the curriculum should use the new names the same way.

Today every lesson builds its `Metadata` by calling the `LessonMetadata` constructor with named arguments: `ChapterId`, `Title`, `Description`, `Category`, `TierLevel`, `Prerequisites`, `Tags` and `ValueUsd`. For "Base and Derived Classes" the values are 800, 3 and 8. `Prerequisites` holds numbers like 700, which are lesson ids, so `ChapterId` is really just `Id`. `TierLevel` does not line up with the tier namespace: Tier08 lessons carry 3 or 4. That points to a difficulty rating. `ValueUsd` reads like a price, but it is a small duration, so `EstimatedMinutes`. I am renaming the parameters rather than adding aliases, so there is one vocabulary.

The values stay exactly as they are. Only the argument names change. Because the arguments are named, every call site in the Tier07, Tier08, Tier09 and other tiers has to be updated together with the record itself. Any readers of the old property names, such as the UI, serializers and tests, still need a look. A test should confirm that each lesson's Id, Difficulty and EstimatedMinutes keep their former values and that prerequisites still resolve.